In `SetupModSettings`, the local variables for the Bug Reporter settings have misleading names. The upload-consent checkbox is called `generateDescription` and the generate button is called `generateWithDescription`, though neither has anything to do with descriptions. The names should match what each setting does, so the code is easier to read and maintain. User-visible behaviour should not change.

Right now `SetupModSettings` builds a checkbox Settings object with ID "BugReportUploadAgree" and label "Agree to upload to server", but stores it in a local named `generateDescription`. The button with ID "BugReportGenerate" that runs `WorkAroundAction` is stored in `generateWithDescription`. Both names probably come from an earlier feature and now point a reader at the wrong idea. I'll rename them to `agreeUpload` and `generateReport`, mirroring their IDs and labels. I'll also update the `AddCheckBox` and `AddButton` calls that use them.

This is purely a rename of method-local variables. I'm keeping the setting IDs, display text, help text and callbacks as they are. The IDs are probably what other code or saved settings use to look values up, so changing those would be a different and riskier change. Nothing outside the method refers to these locals, so no other file needs edits. There is no behaviour to test beyond confirming it compiles and the settings menu shows the same header, website button, checkbox and generate button in the same order.